Our configurable input bindings are named after generic keys or slots such as Up, Down, AlternativeAction1–3, Action, Fire, Escape, Cancel and TopWindow, not after the game actions they trigger. This makes the avatar movement code hard to follow and rebinding unclear. Different screens also listen for different "close/cancel" keys and different "attack" keys, so rebinding one does not affect the others. Every gameplay and UI check should ask for a binding by the action it means: moving forward, strafing, turning, jumping, attacking and cancelling. Rebinding an action should then work the same way everywhere.

The avatar movement class reads input through ConfigurableInput.Key in several places. The dash check watches for a second press of the same key within fDashInputThreshold and uses lastKeyPressed and tLastTimePressed to do it. The Down key yields iMoveDirNum 1 and Up yields 5. Right and AlternativeAction1 both yield 3, and Left and AlternativeAction2 both yield 7. The Down check sits before the iVehicle == 2 early return, so that vehicle can still dash backwards. The dash-time reset zeroes fDashTime when a key other than lastKeyPressed goes down. Jump, side jump, the glide hold and the glide release all read AlternativeAction3, and AutoRun toggles bAutoRun. The code only makes sense if you already know that AlternativeAction1 means "strafe right" and AlternativeAction3 means "jump".

The real problem is that the enum describes keys, not intent. Elsewhere the same idea has several names. The attack component reads Action, but the launcher reads Fire. Quit reads TopWindow, race mode and the launcher read Cancel, and the guide, help, upsell, equip, rule and world map screens read Escape. A player who rebinds one of these would get behaviour that differs from screen to screen.

I am renaming each binding after its action. In this file that means BACKWARD, FORWARD, RIGHTTURN, RIGHTSTRAFE, LEFTTURN, LEFTSTRAFE, JUMP and AUTORUN, with lastKeyPressed starting as BACKWARD as it started as Down. In the other files, Action and Fire both become ATTACK, and Escape, Cancel and TopWindow all become CANCEL. WeaponChange becomes WEAPONMODE, Ride becomes VEHICLE, Nano becomes ABIL1, and the three nano quick slots become SUMNANO0–2. I considered keeping the old names as aliases beside the new ones. That would keep two vocabularies alive, and the scattered cancel checks would never converge, so I am replacing the names outright. Q and Pause_Game in the world map and help screens are not part of this, and those checks stay as they are.

In this file the six directional bindings stay distinct, so the double-tap logic keeps its shape. Turn and strafe on the same side still give the same direction number, and the backward check still comes before the vehicle early return. Merging happens in other files, and that needs care. The launcher and the attack component now listen to the same ATTACK binding. I should check that the launcher only runs while the avatar is seated, so one press does not both charge the launcher and attack. Merging the cancel keys means Quit now answers the same binding as the in-game screens, so it is worth confirming its bHasFocus guard covers that. The rule screen still checks the key twice in one condition, and after the rename it behaves as before.

Other code also has to follow. This includes the enum definition itself, the default binding table, and any saved player bindings keyed by the old names. The options screen that lists bindings also needs a look. Defaults should map each new action to the same physical key its old name had, so nothing changes for players who never rebound.

A test should pin down a few things. A double tap of each of the six movement bindings within the threshold sets the expected iMoveDirNum. A different binding pressed in between resets the sequence. Holding JUMP in the air slows the fall, and releasing it triggers AvatarJump. The AUTORUN binding still toggles bAutoRun. CANCEL should close each screen that used to react to Escape, Cancel or TopWindow.